The shop screen picks its currency icons for key-ring, yomi and shikihime points by comparing item master kinds against a separate kind enum. Other screens compare the same field against a different set of kind constants, so codes can drift apart. All item-kind checks, including the shop's, should use one shared definition that matches the kind field on the item master records.

Today, when the number of currency items reaches the size of shopMasterDic, the shop looks up the item masters whose kind equals Item.KIND_CODE.KEYRING_POINT, YOMI_POINT or SHIKIHIME_POINT. It then loads each icon from its asset bundle into the matching raw image. The kind field lives on ItemMasterVO, yet the constants come from an unrelated Item.KIND_CODE. Elsewhere in the project similar checks use ItemVO.Kind or ItemMasterVO.KIND, so there are several parallel kind tables. The plan is to make ItemMasterVO.ITEM_KIND the single source and drop the others, which would break this file.

Here the change is to compare against ItemMasterVO.ITEM_KIND.KEYRING_SOUL, YOMI_SOUL and SHIKIHIME_SOUL. I have to confirm that these carry the same numeric values the old POINT codes did. If any differ, FirstOrDefault returns null, and the null check quietly skips loading that icon, leaving a blank image with no error. I could keep Item.KIND_CODE as an alias, but that keeps the duplication alive. Sibling shop code using KIND_CODE.MONEY and any leftover Jalriren.Item or P31RestKit usings need the same treatment. A test should confirm that each of the three currency kinds resolves to a non-null master with the expected icon path.